Several test classes each build their own pickable loot and fake the player touching it, in slightly different ways. The character-adding helper also repeats the placeholder body setup. Test setup for loot pickup and character bodies should come from one shared place, so tests stay consistent.

Right now the character-adding helper in Harness builds its own placeholder body: a prefab with a SkinnedMeshRenderer whose rootBone is its own transform. Scene does the same for char1. Loot has the same problem. SoakTests keeps private NewLoot and Pick helpers. ProgressTests and BossTests each build loot by hand with a BoxCollider and call game.player.OnTriggerEnter directly. BossTests also runs one second first and then touches all six crowns. The cause is simply that nothing shared exists. I'll move NewLoot (trigger SphereCollider, MeshRenderer, Loot) and Pick (run 0.1 seconds, then SendMessage "OnTriggerEnter" with the loot's collider, the way Unity sends it) into Harness as public statics. The Harness helper will take its body from Scene.Body rather than repeating the setup.

Every caller needs updating. SoakTests drops its private copies. ProgressTests and BossTests switch to the shared helpers. BossTests now picks each crown as it is created, not all at once after a run. SendMessage differs from calling OnTriggerEnter directly, so the player's handler probably needs a look to confirm it is reachable that way. The existing tests pin the result: the pickup totals, the boss coin limit, the time-loot prize and the crown unlock should all still pass.